How a resource category decides an operator's rights on a single resource has no test. The order is meant to be: a priority policy (such as the admin entity-group policy) wins outright; otherwise an explicit setting on the resource applies; otherwise the setting is inherited from the resource's groups, up through parent groups; and with nothing set, access is denied. I want a unit test that pins this down per operation, including a resource that overrides one operation and inherits another. It should also confirm that the admin policy throws when asked directly for rights with a date. That way refactors of the authority code cannot quietly change the rule.

ResourceCategory.GetControlData combines several sources of rights: priority policies registered with addPriorityPolicy, control strings read through the ControlStringDAO from createControlStringDAO, and group membership from getResourceLinkGroupsKey and getGroupsParentKey. Nothing checks that these are consulted in the intended order, or that a resource can hold an explicit value for one operation and inherit another. I want one test that exercises a small fixture and states the expected outcomes.

The fixture needs to be small. I'll write an in-memory ControlStringDAO, backed by a dictionary keyed on "actorKey/resItemKey", and a ResourceCategory subclass with string keys. It has a two-operation OperationSet and an AdminEntityGroupResourcePolicy for operator 1. Resource "r1" belongs to group "g1", whose parent is "g0", and isResGroupKey treats keys starting with "g" as groups. The remaining abstract members return null or EmptyResItems, or do nothing, since the rights lookup should not need them. I'll build the control strings from ControlDataPacking.getPackedData on ActAccess and ForbidAccess, so the test does not depend on the packed characters. I use '0' at a position to mean "nothing set here". That is an assumption about the packing that I still need to check against ControlDataPacking.

The cases carry the meaning. Operator 1 should get ControlData.FullAccess from the admin policy. I'll assert it with Assert.Same, because the policy should hand back that shared instance and not an equivalent copy. For operator 2, "g0" allows both operations and "r1" stores unset for operation 0 and forbid for operation 1. Operation 0 should then be allowed through inheritance from the grandparent group, skipping "g1", which has no string. Operation 1 should be denied, because the explicit setting on the resource beats the group. Operator 3 has no strings anywhere and should be denied. This covers the policy winning, the resource overriding its groups, the walk up past an empty group, and the default.

The last assertion calls AdminEntityGroupResourcePolicy.GetControlData directly with a DateTime and expects com.miletra.authority.AuthorityException. It is unclear why that path is meant to throw. Probably the date-aware overload is unsupported for this policy, or a standalone policy is not meant to be queried this way. I'll pin the current behaviour, so any change to it becomes a deliberate decision.

Only the test file changes. It needs System.Collections for IList, System.Collections.Generic for the dictionary, and usings for com.miletra.authority.control, com.miletra.authority.resources and the EntityGroup.Resource namespace that holds the admin policy. I'll keep the fake classes private and sealed inside the existing test class so they stay local to this test.